The kit editor lists an item's kit rows, but it files each row under ItemNum. That column should hold the component, so a row records only the kit itself. It cannot say which parts the kit is made of or how many of each are needed. The editor should let the user pick a component item for each row from the active inventory and set its quantity. It should also let them build or break kits of the item at a store right from the editor and save the results, so kit stock matches the parts used.

Right now the form loads InvKitItems rows by filtering ItemNum against the edited item. mAddButton_Click fills ItemNum with the same item. The grid shows ItemNum as a read-only "Item #" column, so there is nowhere to record a component. The model gains a KitItemNum column for the owning kit. ItemNum becomes the component, and a second relation (Inventory_InvKitItems_1) links it. So the query in the load handler and the new-row default both have to move to KitItemNum. Otherwise existing and new rows land under the wrong kit.

For choosing a component I fill a list with cPersistenceHelper.GetInventory_Active(mPersMgr) and bind it to mComponentLE, the lookup editor on the ItemNum column. The user then sees Sku and Description, not raw numbers. For build and break I don't write my own stock logic. xInvKitBuildBreak already covers store selection and quantity changes, so one handler calls BuildKits or BreakKits depending on the sender. Before that it calls Validate and mBS.EndEdit, so a component or quantity the user just typed is committed first. It saves through cPersMgrSave.SaveAllChanges only when the dialog reports it did something, so a cancelled dialog saves nothing. Probably anything else that reads InvKitItems.ItemNum as the kit still needs a look.

A test should go through the item editor. It marks the item as a kit, adds a row for a part with quantity 2, and builds 3 kits at a store that holds 10 of the part. It should then check three things. The row is stored under KitItemNum = kit and ItemNum = part. The part's quantity drops to 4 and the kit's is 3. No added InvQtyAudit rows are left pending once the item editor closes.